When the host handles a "quit" command, or reaches the end of its input, it only destroys the scene root. The player loop never hears that the application is quitting. Quitting should let the player loop shut down properly first, the way a real application exit would, before the scene is torn down. Both exit paths should behave the same way.

Today the host's command loop has two exit points: the "quit" case and the fall-through once the loop ends. Each of them calls UnityEngine.Object.Destroy(scene.root) directly and returns 0. Nothing signals PlayerLoop that the application is quitting. Whatever quit handling the loop drives probably never runs, and state may be left behind for the next session, for example from a game that saves on quit. The new test classes share a "PlayerLoop" collection and start and dispose sessions again and again, so a clean shutdown probably matters for them.

I'll add one private static Quit(Scene) helper that calls PlayerLoop.Quit() and then destroys the root. Both exit points will use it, so they can't drift apart. Quitting comes before the destroy so that quit handlers still find the scene alive. I still need to look at what PlayerLoop.Quit does exactly. A test should check that quit handling runs on both paths, including a script that ends without "quit".